When a user imports a Stimulsoft report file, the database keeps the raw file bytes read before the designer opens. Any edits made in the designer that opens right after the import are lost. The report saved in the database should include those edits once the designer closes.

Right now the import path reads the chosen file with File.ReadAllBytes into StiReportFileStream and inserts the record through m_StiUserReportDA.Insert. On success it loads the same file into a new StiReport and opens it with Design(true, this). The designer is modal here, but nothing runs after it closes except refreshing the grid. So whatever the user changes in it never reaches the database, and the comment even says so. The fix is to run a step after Design returns: fetch the just-inserted row with GetByReportName(reportKey, ReportName), set its StiReportFileStream from readstiReport.SaveToByteArray(), and call Update. I update rather than delay the insert so the file's bytes are still stored even if the designer step fails. Re-fetching also probably picks up any key the insert assigned.

Update has an out parameter, probably a busy or locked flag, which I capture but do not act on yet. I also still need to check whether GetByReportName can return null, because the next step would throw on it. The comment needs to say that designer edits replace the stored bytes when the designer closes. A test should import a file, change it in the designer, and check that the stored bytes match the edited report and not the original file.